The report-rate calculation in the Control namespace has redundant casts to double on operands that are already promoted by an existing double cast on the divisor. They add noise and trigger redundant-cast analyzer warnings. Remove them without changing any computed value or the rounded rate returned.

The class keeps a timestamp buffer and divides in double three times: in the gap check against maxGap, in the elapsed time since timestamps[0], and in the rate, which divides (windowSize - 1) by elapsed. In each case the divisor is already a double, either because ticksPerSecond is explicitly cast or because elapsed is declared double. C# promotes the other operand to double before dividing, so the extra cast on the long tick difference or the integer count does nothing. The subtraction happens in long either way, so overflow behaviour does not change.

I am dropping only the redundant casts and keeping the one on ticksPerSecond, because without it the division would be integer division and would truncate. The comments about ticksPerSecond needing to be positive and about N timestamps spanning N - 1 intervals stay as they are. A test should feed known tick sequences and check the same gap reset (return 0) and the same rounded rate as before, for example 61 samples over 0.6 s giving 100.0.